When values are written into a data attribute or data attribute instance in the CID model, the setting group number (sGroup) differs depending on which path writes it. One path numbers groups from index and the other from index + 1. The same setting group should always get the same sGroup number.

In the code that adds values to a DA, one branch sets val.sGroup from Convert.ToUInt16(index + 1). The else-branch sets it from plain index. The existing comment already points out this mismatch. The DAI code further down repeats the same pattern: its else-branch also uses index. Setting groups are 1-based, and the other branch treats them that way, so the index path is the odd one out. It makes a group come out one lower than it should. Both else-branches need fixing. A fix in only one would leave DA and DAI values numbered differently.

I'm changing the else-branches to index + 1 and leaving the branches that are already right alone. I'm also rewording the comment so it describes the consistent behaviour instead of the bug. If index starts at 0, the first group becomes 1 rather than 0. Any code that reads sGroup back and subtracts or expects 0 probably needs a look. A test should run both paths for DA and DAI with the same index and assert they give the same sGroup, index + 1.